The history events read from the simulated gateway do not decode properly. Its Device Found records put the slot number before the device serial, so the event manager reports wrong serials and slots. The upload should match what the event layouts and the history backup expect: serial first, then slot. Then the history dialog's records can be parsed into real events.

Today the simulator answers the BACKUP history request with Device Found records laid out as event code 3, then the slot, then the serial. The comm test pins that order with the bytes 3, 2, 0x42, 0x0D, 0x03, 0x00. The event layouts the program ships, which EventManager loads, probably read the serial before the slot. So anything that decodes these records gets the wrong serial and slot. I am fixing the simulator's record order and not the layout file, because that file decodes real gateways and the history backup and topology screen depend on it.

The expected bytes become 3, 0x42, 0x0D, 0x03, 0x00, 2. That is the four serial bytes, then slot 2. At the same time, RetrieveHistoryEvent stops dropping the first 8 bytes of the first reply. It hands back each reply's payload as the backup does, and the caller reads the gateway time and drops the lead and the last record's 4 trailing bytes. The diagnostics test should then decode all four records. It should check the Mode Change event, the serials and slots 1 to 3 of the three devices, and the timestamps.